Several tests of the Budget View outline repeat the same setup word for word. They switch to Budget View, reach into the category tree control for its inner TreeView, find the node with a given text, and click or right-click it at a fixed offset inside its bounds. One test even defines a local lambda for this. Each copy is one more place to fix if the view name, the field name or the click offset changes. Reaching a node in the outline should be a single shared step that every such test uses, and the tests should keep checking exactly what they check now.

Three tests in this class do the same thing. They call View(f, "Budget View"), pull tvwCategoryTree out of f.BudgetForm.ctlCategoryTree through Field, search Nodes(tree.Nodes) for the one node whose Text matches, and send MouseClick to its Bounds.Location offset by a Size of 60 by 4. The right flag decides between a left click and a right click for the context menu. PaymentTypeDoubleClickedLeavesTheBudgetViewFollowingTheOutline already wraps the point calculation in a local Func named at. The Gifts deletion test and GroupDeletedFromTheOutlineWithColoursOn spell the whole thing out inline. This is duplication in test code, not a bug.

I'll add one private helper on the test class, ClickInOutline(Text, Right). It switches to Budget View, finds the tree, clicks the named node and returns the TreeView. The tests need the tree afterwards, either to invoke tvwCategoryTree_DoubleClick on it or to check that a node is gone, so the helper has to return it. I considered keeping the point calculation as its own small helper, as the lambda did, but every caller wants the whole sequence, so one method is simpler. The helper uses Single on purpose: a missing or repeated node text should still make the test fail loudly.

One edge needs care. In the double-click test, the second click on Living used to reuse the tree and did not call View again. Through the helper, it now switches to Budget View a second time before clicking. That is probably harmless if View is idempotent when the view is already selected. Still, I want to look at View to confirm it doesn't rebuild the form or reset the outline's selection state. Either could hide the very behaviour this test checks, the label following Living after a payment-type double-click. If View does disturb that, I'll keep the first tree for the second click instead. Nothing else in the project depends on these tests, and no production code changes.

The tests should pin down the same facts as before. After the double-click on INCOME and a click on Living, lblCategory reads Living. Right-clicking Gifts and choosing delete removes it from the outline. With UseColorCoding on, deleting the Income group after the message box is confirmed removes it too. Each test should pass unchanged.